The main menu's layout is changing: Play moves up and new buttons and pages join it. The test that checks a button clicks exactly once on release over it, and never when released outside, is tied to the Play button and its old screen position. It must keep checking that press-and-release behaviour reliably, whatever the menu layout becomes.

Today AButtonClicksOnceOnReleaseOverItAndNeverWhenReleasedOutside wraps the Play texture in a fresh CustomButton and presses at (400, 320). With Play built at 380, 340, 200, 80, that point probably no longer lands on it. I could just move the touch into Play's new rectangle, but the MainMenuHandler also reacts to Play, and to its neighbours Option, Help and Link, by loading a level or opening a page. It also now pauses the menu and may open a first-buy page on Start. The test's own button would then share a target with live menu logic, and the test would break again whenever the layout shifts.

So I wrap the MainMenu_Title texture instead. Probably nothing in the handler reacts to it, which isolates the test to CustomButton and Utility.onButtonClicked_check. I move every press and return point to (480, 500), and I still need to check that the title covers it and that (100, 100) stays outside. The assertions stay the same: the colour is focused on press, there is one click on release over it, the colour returns to normal, and no click comes from a drag out or a press outside that drags in.